The AU3x8909 assigned unit still compares and builds ready states with the old names of the base plugin's ready-state enumeration: Ready for success and Blocking for a state that must stop the unit. The shared enumeration now calls these Ok and Ko, and the other assigned units are being moved to those names at the same time. AU3x8909 should follow. Its PreInit, PreTest, Test and TestComplete steps must keep exactly their current flow once it does. That means the same early returns, the same first problem reported to the trainee, and the same file-closing on a blocking state.

In this class, every lifecycle step checks the ReadyState returned by a helper against Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ready and returns early when it differs. PreInit does this after Pre.IsValidApplication. PreTest does it after Prt.CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists. TestComplete does it after Com.CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. Test builds its return value with a new ReadyState of Ready in three places: the Html_Response_SRF branch, the signatures branch and the normal end. TestComplete also has a nested check against Blocking that decides whether to close the files in the working and source folders before it returns the original state.

The companion assigned units are moving from Ready to Ok in the same way. From that I take it that the shared enumeration's members are probably now named Ok and Ko. If so, this file stops compiling, or at the very least it drifts out of line with the rest of the plugins. What is needed is a mechanical rename: Ready becomes Ok wherever it appears, and Blocking becomes Ko in the one place it is used. I am not going to wrap the comparison in a helper or normalise states inside this class. The other units keep the inline "If state <> ... Then return" pattern, and a local abstraction would make this file the odd one out for no real gain.

The one spot that needs care is the Blocking check in TestComplete. The comment above it says only a blocking state triggers the close of the working and source folders, and that the original state is still returned unless the close itself fails. I need to confirm in the enumeration that Ko really is the old Blocking meaning and not some broader failure value. If Ko covered more cases, files would start closing in situations where they were left open before. I should also check whether the enumeration has any value besides Ok and Ko. That matters because every early return keys off "not Ok", so an intermediate state would still stop the flow, just as it stopped on "not Ready" before.

The order of checks in PreTest must not change. The comment there says that each check returns the first failing state and skips the rest, so the order decides which problem the trainee sees. The same applies in PreInit, where returning early leaves userParameters as Nothing and skips MyBase.PreInit. A rename like this cannot reorder anything, but I will keep every Tth.FinTrace call exactly where it is so the traces stay the same.

Some comments in the file still say "non-Ready state" and "Blocking state". The other files keep similar wording, so I will probably leave those comments alone for consistency rather than reword one unit on its own. It would also be worth searching the whole project for any remaining reference to EnuReadyState.Ready or Blocking. That covers shared helpers in Pre, Prt and Com, which produce the states these checks consume.

A test should pin down the following. All three Test branches return Ok, with scores 0, 0 and 100 respectively. PreTest returns the first non-Ok state unchanged and does not call the later checks. TestComplete calls CloseAllFilesInJalralorFolders from the nested branch only when CommonTasks returns Ko. When that close fails, its own state is returned instead of the original one. A Ko from CommonTasks where the close succeeds should still return Ko.